The knockback code in the enemy base class stores a direction vector in a local called knockBackAngle. It is a vector, not an angle, so it is easy to misread next to the angle parameter. The name should describe what the value holds, with no change to behaviour.

Both knockback methods in EnemyMain turn -Vector3.right or Vector3.right by the given angle around Vector3.forward. They then apply that vector times force to the Rigidbody2D. The local that holds the rotated vector is named knockBackAngle, yet the method already takes a float named angle. So the name suggests a second angle when the value is really a unit direction. I'll rename it to direction in both methods. The rotation, the sign choice and the angle != 0 guard stay exactly as they are.

The same misleading name, and similar ones like finalDistance, c1facingRight and facingRightTmp, appear in EnemyGhostForest, EnemyOctopus and EnemyRobot. I'm renaming those in the same pass so the enemies read alike. Each is a method-local, so nothing outside the method refers to it. A test should only confirm that the force applied for a given angle and force is unchanged, for example pointing down at 90 for KnockBack and up for the reversed form.